The Get Ready checklist has fallen behind a project-wide renaming of shared APIs: the overlay-to-scene call and the missing-overlay records now use clearer names. The checklist must compile and behave exactly as before, with the auto-switcher added visible and the missing-overlay lines unchanged.

Today the checklist's auto-switcher action creates a default auto-switcher overlay and attaches it to the active scene by passing `show: true` to `AddOverlayToScene`. It does nothing when there is no active scene. `MissingOverlayLines` builds each line from the `label` and localized `reason` of the entries in `Inputs.MissingOverlayFiles`. Related code is being renamed so that names say what they mean: menu items use `Checked` instead of `Selected`, command registration takes `execute`, `canExecute` and `isChecked`, and `UiLevel` becomes `ControlLevel`. The studio parameter and the missing-file fields are being renamed in the same way, so these call sites have to follow.

I only update the call sites, with no compatibility overloads or aliases, because keeping two names for one thing defeats the point of the rename. The meaning stays the same: the overlay is still added visible, and each line still reads "name · reason". I still need to confirm that the renamed reason field is still a string key, so that passing it to `L10n.Get` keeps working. Tests should check three things: a null scene creates no overlay; the added overlay is visible in the scene; and the format of the missing-overlay lines does not change.